When I pick the energy-storage BMS type from the menu and then switch pages or change the language, the app quietly falls back to the default BMS type (BMS_TYPE_02). From then on, pages read and act as the wrong product type. The type I chose in the menu should survive page switches and language changes, just as it survives a restart.

LoadAll runs on every open form whenever the language changes or the page changes. At its end it unconditionally sets m_bmsType to BMS_TYPE_02. Startup hides this, because right after the LoadAll loop the startup code reads Settings.Default.DefaultMode back into m_bmsType and sets the menu text and level-3 rows from it. A later page switch or language switch has no such reassignment, so a menu choice of BMS_TYPE_01 is lost. The language handler then redraws the BMS type label from the value that was just forced. I could add a restore after each caller's loop, but that spreads the fix across every caller and any new caller would miss it. Making LoadAll assign Settings.Default.DefaultMode fixes all callers in one place. The menu click probably already saves the mode, since the startup comment says clicking EN_BMS saves it. I still need to confirm that the energy-storage item saves it as well.

The startup reassignment becomes redundant but stays harmless, so I keep it and reword its comment. The comments on LoadAll and englishToolStripMenuItem_Click need updating too. Another test's comment assumes BMS_TYPE_02 after a page button; that is only true by default, so it should say so. A new test should select the energy-storage item, click a page button, and assert m_bmsType is BMS_TYPE_01. It should then switch language and assert the same value again. Afterwards it must restore the language and the saved DefaultMode so other tests are unaffected.